The header-line parser won't compile in the hdrvv build. It refers to a byte-string type named zhdrvvol and to members with unclear names that don't resolve against that build's byte string, ByteString. Raw message headers should split and parse there as before.

The parser unfolds the header block into lines and stops at the first line that the byte string's static newline check accepts. For each line it finds the first colon and fails if there is none. It takes the trimmed text before the colon as the name and the trimmed text after it as the value. It rejects an empty name and builds a HeaderItem from the two strings. None of that logic is wrong; only the type and member names don't bind.

Rather than rename every zhdrvvol declaration in the file, I'll alias zhdrvvol to ByteString with a using directive. I'll map each call to its readable counterpart: IsNewLine, IndexOfByte with ':' cast to byte, Substring, Trim and Length. I still need to confirm ByteString has all of these, including both Substring overloads. Tests should pin down that "Subject: hi" yields the trimmed pair, a line with no colon fails, and ":x" fails on the empty name. They should also show that "Name:" parses with an empty value, since Substring starting at Length must return empty, and that parsing stops at the blank line.